Under Mono, the program can terminate unexpectedly some time after a modal dialog has been shown and closed. This happens in the calculation results screen's report previews and its save dialog. Every dialog shown modally there needs to be released promptly after use, so the application keeps running on Mono.

In CalculationResultsControl, several handlers build a print preview form (frm), set Report and Zoom, call ShowDialog and then simply leave. The save path creates fileSaveDialog, shows it, and either stores the chosen file name and directory or exits the sub on cancel. None of these shown dialogs is disposed. Under Mono, the finalizer of an undisposed dialog that has been shown ends the program, so any garbage collection after the dialog closes is enough to bring the app down. The fix is to call Dispose right after ShowDialog, with a short comment giving the Mono reason.

I am calling Dispose explicitly rather than using a Using block. That keeps each edit small and matches the same fix going into the Home partial files. For fileSaveDialog, both exits need it: the cancel branch disposes before Exit Sub, and the success path disposes after the file name has been read and the AkWarmHomeFileDirectory setting written. Nothing from these dialogs is read after Dispose. A UI test should open and close these dialogs, force a garbage collection, and check that the process survives.